The college counts report reads every student's birth year as 19xx, based on the first two digits of the ID number. Students born in 2000 or later end up in the wrong year, or in the "Born before" bucket. A starting year after 2000 also goes wrong. The report should bucket students born this century under their real year, labelled with the full year.

Right now the counts report takes the first two characters of IDNo, turns them into a number, and treats it as 19xx. It puts the student in myAge at that two-digit index, and any year below ageCutof goes into the slot just below the cutoff. Labels are built as "Born in: 19" plus the index. So an ID starting "05" counts as 1905, and with a cutoff of 1991 the student is lumped into "Born before". The cutoff index can also run past the fixed 100-slot array. I'll read the two digits as 20xx when that year is not later than the current year, and as 19xx otherwise. The array will be sized from 1900 up to the later of the cutoff and the current year, and the label will print the full year. Both count routines that size myAge this way get the new size. I'll also skip IDs shorter than two characters.

Note that the zeroing loop still stops at 100. New int arrays start at zero anyway, so that loop is harmless, though it probably wants a look.

The test reuses the seeded data. It sets one student's ID to start with "05" and runs the report with cutoff 2001. It should show "Born before: 2001" with 1 and "Born in: 2005" with 1.